Natural sorting of strings fails when a name contains a long run of digits. A number too large for an int makes Compare throw an OverflowException instead of ordering the items. Digit runs of any length should compare by numeric value, so that such names sort normally.

Compare splits both inputs into chunks. When both chunks are digits, it parses them with Convert.ToInt32 and compares the two ints. Any digit run beyond int's range throws, so an item such as a long timestamp or ID breaks the whole sort. Switching to long or decimal only moves the limit. I would rather compare the digit strings directly: trim the leading zeros, treat the shorter remaining run as the smaller number, and break equal lengths with string.CompareOrdinal, reduced to -1, 0 or 1 with Math.Sign. All-zero runs trim to empty strings and compare equal to each other, which matches their value.

The code right after the parse still compares thisNumericChunk and thatNumericChunk. Those values are no longer assigned from the chunks, so that branch needs a look. It should act on result. "007" and "7" compare equal, and I need to check how a tie falls through to the next chunk.

Tests should pin down:
- digit runs longer than int's range, with no exception;
- "file2" sorting before "file10";
- runs that differ only in leading zeros.